The generated SDK type files put explicit casts on every number in their class and field metadata attributes, such as `(ushort)49`, `(byte)8` and `(uint)24`. This makes thousands of lines noisy and harder to read or diff, and it adds nothing. I want these attributes written with plain literals while every type flag, alignment, size, offset and array type code keeps exactly the value it has today, so tools that read the metadata see no difference.

Right now, every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage casts each numeric argument to its parameter type, except offsets written with a `u` suffix. `UIPartOrderSpecifier` is one example. Its class meta is `(ushort)49, (byte)8, (ushort)16`, and its fields carry `(ushort)8310`, `(ushort)115` and `(ushort)68`, with trailing `(ushort)0` or `(ushort)49`. C# already converts an int constant to `ushort`, `byte` or `uint` when the value fits, so the casts do nothing. The cleanup drops them and writes bare literals. The `u` suffix on offsets like `8u`, `24u` and `32u` stays. Where an offset was written as `(uint)24` or `(uint)1`, it becomes plain `24` or `1`. I also keep the `(global::System.Type)null` and `(System.Type)null` casts. A bare null has no type, so removing that cast is not a pure noise fix. It is probably safer to leave it in case it matters for overload choice, and that needs a check.

The main thing to confirm is range. Every literal must fit its parameter type, or the file stops compiling. The largest type codes in the touched files, such as 49325 and 49421, are still under the ushort limit. The attribute constructors also need a look. If any overload takes `int` where another takes `ushort`, removing the cast could pick a different constructor. The same edit applies to all the other SDK files, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. A test should read the attributes through reflection on a few types and check that each value is the same as before.